In a single-player match, when the player collects the sixth Chaos emerald and is not yet in super form, the normal music stops but the character's super form track never starts, so the match goes silent. The selected character's super form music should play instead.

Today, when nPlayers is below 2, PC.superForm is false and PC.currentChaos equals 6, the code calls NAudio.Stop() and then SuperForms[i].Stop() for selectedCharacter 1, 2 or 3. Stopping a source that was never started does nothing, so the stage music cuts off and nothing replaces it. The fix is to call Play on SuperForms[1], [2] and [3] in those branches. NAudio.Stop stays where it is, so the two tracks do not overlap.

I keep the three per-character branches and the same conditions rather than reworking them. Two edge cases still need a look. One is whether selectedCharacter 0 has a super form track, since it has no branch here. The other is whether this check runs every frame while currentChaos stays at 6 and superForm stays false, because then Play would keep restarting the track. A test should pin down that the selected character's super form track starts playing once six emeralds are collected in a single-player match.